The play tests nudge their click points upward before clicking the route cog wheel, the command cog wheel and Thomas's speed stick, as if those parts could not be hit at their own positions. That offset hides whether a plain click on each control actually works. The tests should click each control exactly where it sits and still pass.

Right now PanelTests defines a static AboveStuffPanel offset of (0, 0.2). It adds that offset to the transform positions of RoutePanelCogWheel and CommandPanelCogWheel before calling Play.Click. The speed-stick test does the same thing with an inline (0, 0.3) offset on ThomasSpeedStick. These offsets look like a workaround, probably for some other collider winning the hit test at the control's centre. That workaround no longer seems necessary, and it makes the tests depend on the size and layout of colliders instead of on where the control actually is.

I plan to click the transform positions directly. Once nothing uses AboveStuffPanel, I will delete it rather than leave a zero-valued constant, because keeping it would suggest the offset still matters. The assertions stay as they are: the route panel drops and comes back on a second click, and the command buttons each move by -0.5. The speed-stick test still records stickAt before the command is issued. I will need to confirm that clicking at the exact centre reaches each control and not something layered over it. If any of the three tests fails, that points to the overlap still existing, and it would need a real fix in the scene instead of an offset in the test.